On the course-plan tree pages, the profession nodes do not render properly. Each node should show its profession name followed by its child count and should link to the course list with both the profession name and its type. Today the names and links in the list markup are wrong or empty, so the tree cannot be used to browse the plans. The pages should list each distinct profession name, in descending order, with a working click-through.

Both tree builders in this class start from a node template, out_nodes, that carries pipe-style placeholders such as |sID|, |sType| and |sName|. The code that fills the template, which I should re-read, most likely substitutes by position with string.Format, as the related navigation builders in the extjpcourse code are being moved to. If so, the pipe tokens never match and show up as literal text in the page. I am rewriting both templates with numbered slots. {0} is the node id, {2} is the name, {3} is the trailing part (the "&nbsp;[ ]" count marker), and {4} is the menu_click query string. The {1} slot stays out of the template. I need to confirm the argument order at each call site before relying on it.

The first tree has a second gap. Its query groups TB_ExtSkyProfessionType by sSkyPTName only, so the rows carry no type to put in the &sType= part of the link. I am adding max([sSkyPType]) to the select. That keeps one node per distinct name and the descending order, and it still gives a type even when several rows share a name. The filter on sIP!='del' stays. A test should insert two professions and check that each name appears followed by "&nbsp;[ ]", and that the link begins with &sSkyPTName=<name>&sType=. For the class tree, it should check the li id and the full menu_click string.